The personal stats panel and the enemy health bars draw in every level for every player, even when the host has not turned those client-side features on. They should appear only when the client HUD is actually wanted, so unwanted overlays stop cluttering the screen.

Today DrawClientHud returns early only when the run is not in a level or there is no local PlayerAvatar. After that, the user's showPersonalStats and showEnemyHealthBars settings are the only gates, and the bars also need healthHudSupported and a Repaint event. Nothing checks whether the client HUD as a whole should be active. The simplest fix is one more condition in the early return, using a WantsClientHud property that I still need to define. One gate there covers both the stats panel and the enemy bars. Checking it separately for each panel would spread the logic around and invite drift.

I still need to decide what WantsClientHud reads, probably the host's or the mod's enablement state, and make sure it is cheap, because OnGUI calls this several times a frame. The user's own toggles stay as they are and now apply only inside the gate. A test should check that neither the stats panel nor the enemy bars draw in a level when WantsClientHud is false, and that both still draw when it is true.